Several scripts use throwaway, unclear local names such as `m` in the base rotation update, `tu` in the bot's aiming, and `notent`, `aaa` and `bbb` in respawn. This makes the logic hard to follow. Rename them to descriptive names, with behaviour left exactly as it is.

In `Base_Rotator.Update` I read `rb.velocity` into a local named `m`. While the player isn't dead, if its horizontal part (x and z, with y zeroed) is non-zero, the base faces that direction via `Quaternion.LookRotation`. Otherwise, if the velocity is fully zero and `pl.RHorizontal` is non-zero, it rotates by `RHorizontal * -turnSpeed * Time.deltaTime` about y. The name `m` tells a reader nothing, so I'm renaming it to `velocity` in all three places it's used.

I'll keep this a pure rename. The `else if` still reads `rb.velocity` directly rather than the local. Switching it over is tempting, but I'm leaving the conditions and the zero-vector comparisons alone so behaviour can't shift. The same kind of cleanup goes into other scripts in the same change, such as the bot's temporary look object and the respawn parameter and position locals. Since nothing behavioural changes, the check is that the project compiles and rotation and respawn act as before.